The test helpers have duplicate copies of a reflection-based field setter: one in World, one in WorkshopScene. There is also more than one helper that asserts no exceptions were logged. Tests call whichever copy is nearby. The duplication should go, with one shared home for these rig helpers, so fixes land in a single place.

In CarTradeTests the SalonManager's private carLoaders field is wired through WorkshopScene.Set. World has its own Set, which looks the field up with Instance, Static, Public and NonPublic binding flags and calls SetValue. World also has NoExceptions, which asserts that no Debug line starts with "[Exception]". Probably WorkshopScene.Set does the same thing. I'm consolidating into one Rig class that all suites share. I'm not keeping one copy and forwarding the other to it, because the overlap would linger.

Every caller has to switch to Rig.Set: the salon test here, ParkingTests, GarageTests' level lists, and WorldTests' MenuMap and ShedManager setup. World.NoExceptions becomes Scene.NoExceptions. Rig.Set must keep the same binding flags so private and static fields still resolve. A missing field name should still fail loudly. The existing tests, such as the salon loaders getting "car_coupe", already pin the behaviour down.